The Mono guard against creating COM classes by CLSID is copied into more than one place, each copy with its own check and its own comment. The rule should live in one place, so every COM creation path behaves the same on Mono: it throws a COMException and never aborts the runtime.

Today GetFirewallSettingsFromWindows checks Type.GetType("Mono.Runtime") and throws a COMException carrying the CLSID string before it ever calls Activator.CreateInstance. The remote ProtectorAuto creation does the same thing with the computer name. Both copies exist because, on Mono, creating a COM class by its CLSID aborts the runtime rather than throwing. Their callers already treat a COMException as "service not running" or "unreachable". I want a single helper in VProUtils that performs the Mono check and otherwise calls Activator.CreateInstance. Both sites then call it. The local ProtectorAutoClass path stays as it is.

One behavior shifts: the exception message becomes type.FullName instead of the CLSID or computer name. The callers probably only catch the exception and don't read the message, but that still needs a look. If a new COM creation site skips the helper, the crash comes back, so I should check for other Activator.CreateInstance calls on CLSID types. A test should pin down that under Mono the helper throws COMException and never reaches CreateInstance.